Re-inserting a record that was just deleted from a SQLite export doesn't work reliably. It may never finish, or it may not store its values. Inserting it again should finish promptly, give it a fresh id, and bring back its trait values (for example "Oak"), so delete-then-reinsert round-trips cleanly.

Only a test changes here. It exports a temp project to SQLite, takes the single form, and finds the record named "Oak north". It first confirms its StringTraitData reads "Oak", then deletes it and inserts the same object again. The insert runs under Task.Run with a 20-second WaitAsync, so a hang fails the test instead of stalling the suite. That guard suggests Insert on a previously deleted record was probably blocking, or loading lazily from rows that no longer exist. I still need to check Insert and FetchTraitData to confirm the cause.

The test should pin three things. The insert completes. Afterwards, the records fetched for the form contain one whose Id equals oak.Id after the insert, which probably means Insert assigns the new id back onto the same object. Fetching that record's trait data yields "Oak" again. I match by id rather than by name so the check is against the stored row for the new id, not some stale copy.